The dialogs no longer build against the current PriraTor package. The severity values they pass to MireTo's logging calls (Critical, Error, Warn, Warning, Debug, Verbose) no longer exist in PriraTor.Models.MessageSeverity. The library now uses a smaller, differently named set of levels. References to AppContext in the dialog code also appear to resolve ambiguously now. The dialogs need to compile and log again. Each message should keep roughly the weight it had: errors still read as errors, warnings as warnings, and debug chatter as low-priority detail. Settings saving and the KFI ODBC browsing must behave as before.

Throughout this settings dialog and its sibling dialogs, MireTo.DebugMessage and MireTo.LogWarningAndShowUser receive a MessageSeverity. Here, the save-settings failure path logs with Critical. The validation-setting browse/change handlers and the open/close of KFI_ODBC_Form log with Debug. Other dialogs use Verbose, Error, Warn and Warning. The enum now seems to offer ErrorSevere, WarnNormal and InfoDetail in place of those names, so every such call site fails to compile. The fix is a mechanical remapping, not a behavioural change.

I map by intent. Critical and Error both become ErrorSevere. In this file that keeps the save-settings failure at the top level the user sees. It matters because OK_Button_Click relies on SaveSettings returning false, which leaves the dialog open after the error is shown. Warn and Warning become WarnNormal. Debug and Verbose both become InfoDetail. That merge loses a distinction, because Debug and Verbose are probably filtered differently today. I accept it because the enum seems to offer nothing finer. Adding a local wrapper enum to keep the old names would only hide the library's vocabulary and need a translation layer at every call, and no other level looks like a better fit for trace-style messages. I still need to check how MireTo filters by level. Messages that were Verbose-only may start showing up wherever InfoDetail is enabled, or the reverse. Severity arrives both fully qualified and as MessageSeverity or Models.MessageSeverity depending on the file, and I keep each file's existing style.

Separately, unqualified AppContext probably now clashes with another type of the same name brought in by one of the existing usings. My guess is a newer PriraTor namespace, but that still needs a look. I add a using alias pointing AppContext at GalmeVik.Common.AppContext rather than qualifying every use, so the code body stays untouched. The import/export form hits a similar clash with Upload and needs an alias to PriraTor.Models.Upload. Other dialogs not yet touched likely need the same treatment, so I grep for the old enum names and both type names across the project.

A clean build is the main proof. Beyond that, I want a check on the save-failure path: a forced exception in SaveSettings should still show the user the error with its message and return false. A quick run with logging at the most detailed level should confirm that the former Debug and Verbose messages, such as "Opening KFI ODBC Form", still appear.